On the master-data edit form, changes made only in the contact or bank grids are not noticed, so the user can close the form without any save prompt and lose those edits. Choosing "Yes" at the save prompt also closes the form even when the save fails. Clicking a grid header cell in the main list can throw an exception. All three need fixing.

Right now only Tables[0] of MySet has its ColumnChanged event hooked to Frm_ColumnChanged. That is the handler that sets BoolDataChanged. Edits to Tables[1] and Tables[2] never raise the flag, so the closing check skips the prompt. These are probably the contact and bank tables behind the grids the lock comment mentions. The fix is to hook the same handler to those two tables, right after the header table is hooked. The existing comment says InsertRow and CopyData don't raise the flag. I'm leaving that behaviour alone and only covering direct cell edits.

In the closing handler, answering Yes calls Btn_Save_Click and then lets the form close no matter what happened. I'll check BoolDataChanged after the save instead. If it is still set, the save probably failed validation or errored, so I set e.Cancel and keep the form open. This assumes a successful save clears the flag, which I still need to confirm in Btn_Save_Click. MainList_CellContentClick indexes Columns[e.ColumnIndex] directly, and header or row-header clicks pass -1, so I return early when either index is negative. Tests should confirm three things: editing a bank row and closing brings up the prompt, a failed save keeps the form open, and clicking a header does not throw.